Comparing a CTIMP017USB_ExpLOCATE instance for equality against an object of a different type, or against null, currently throws an exception instead of simply answering "not equal". Equality checks should return false cleanly for such inputs, so callers and collections don't crash.

The equality method starts with retval set to true and ANDs in whether other is a CTIMP017USB_ExpLOCATE. It then keeps going. The next comparisons cast other to CTIMP017USB_ExpLOCATE and read its _TIMP017USB_ExpLOCATE fields, such as LOCATE_MODE and LOCATE_TIMEOUT. The &= operator always evaluates its right-hand side, so the type check never stops anything. When other is null, the cast yields null and reading its member throws a null reference exception. When other is some other type, the cast itself throws an invalid cast exception.

The smallest fix is to return false right after the type check fails, before any cast runs. That keeps the existing accumulate-with-&= style for the field comparisons, so I don't need to rewrite them as one short-circuiting && chain or as a pattern-matching cast. Tests should check that comparing against null returns false, that comparing against an unrelated object returns false, and that two instances with equal fields still compare equal.